The permission checks in the Trigger class compare DimensionId against bare numbers: 5 for protection level, 1 for the role row, and 2, 3 and 4 for the default relation, department and team dimensions. A reader has to lean on nearby comments to know what each number means, and a typo such as 4 instead of 5 would compile and quietly change who gets access. Every check should name the dimension it means. Which permissions are granted must not change, because existing permission rows are stored with these numeric ids.

Each public static check in this class loads the action's permission rows with GetActionPermissionListAsync. It filters the rows whose DimensionId is 5 into a protection-level list and asks whether any row grants the relevant flag (CanView, CanAdd, CanEdit or CanDelete) for the given protectionLevel. IsTriggerEmployee tests CanAdd on a dimension 5 row directly. IsAddEvaluate and IsAddEvaluationsInDraft also look at the first row of the list and treat DimensionId 1 with CanAdd as the role case. IsConfiguredAnyDefaultPermission returns true when any row has DimensionId 2, 3 or 4. Every one of these compares against a literal integer.

The trouble is readability and fragility, not behaviour. The meaning of 5 is written only in comments ("rows with DimensionId 5 are the protection level rows"), and the same literal appears in about a dozen places. The numbers come from stored permission data, so they have to stay exactly the same. What I want is for the code to say which dimension it means, so that a wrong number stands out in review.

I will compare against members of the Dimension enum: Protection, Role, Relation, Department and Team. DimensionId is an int on ActionPermission, so each comparison casts the member with (int). The other option would be to change the property's type to the enum. That would ripple into the data model and the SQLite mapping, and it goes beyond a local cleanup, so I keep the int property and cast at the point of comparison. I also considered a private helper such as a ProtectionRows filter to remove the repeated Where clause. That is a separate refactor, though, and keeping each method's shape the same makes it easy to confirm nothing moved.

The key point to check is that the enum's underlying values really are Role = 1, Relation = 2, Department = 3, Team = 4 and Protection = 5. If any member is declared in a different order or without an explicit value, a cast silently changes which rows match. That would flip permission outcomes with no compile error. I need to open the enum definition and confirm the values before relying on it, and ideally make them explicit there. Other literals, such as the empRelation != 1 relation check and the DimensionValueId comparisons, are about values within a dimension rather than dimension ids. I leave them alone.

Nothing outside these checks needs to change, since the comparisons still evaluate to the same integers. The comments that mention "dimension 5" and "dimension 1" will still be accurate, but they would read better if they named the protection and role dimensions. I may touch them up, or leave that for later. Other files that compare DimensionId with literals probably exist, and they are worth a search, but they fall outside this pass.

A test should pin the enum values themselves: assert that (int)Dimension.Protection is 5, Role is 1, Relation is 2, Department is 3 and Team is 4. Then any future reordering fails loudly. Beyond that, a few behavioural tests with an in-memory permission list are useful. A dimension 5 row with CanView for the matching protectionLevel should grant CanViewDetailReport, while a non-matching level should deny it. A list containing only a dimension 3 row should make IsConfiguredAnyDefaultPermission return true. A first row with dimension 1 and CanAdd should keep IsAddEvaluate limited to relation 1. Those results should be identical before and after.